The Sky page's sun controls do not hold what the user sets. Ticking Manual is lost when the page is shown again. While the sun is manual, typing an azimuth or altitude, or turning the dials, does not move the sun. The Daylight saving box does not show the stored setting. A typed latitude and longitude are overwritten by the nearest city from the map list. Each of these should stick and reach the document's sun, so users can place the sun by hand or by location and trust what the page shows.

Today the manual flag lives in bit 0 of doc.Sun.Flags, and InitSunControls reads it from there. The Manual handler only ever clears that bit, on the path back to computed placement. Nothing sets it when the box is ticked, so on the next InitializeLightingBackground the page reads the bit as clear and shows Manual unticked. I want the bit to follow Manual.Checked in both directions. I also want it written before the manual angles are seeded and before CalcSunAngles runs. The flag then already says "manual" while the rest of the handler runs, and the angles written there are kept rather than recomputed. Sun.Init and SetRhinoDocModifiedFlag should run on either path, not only when leaving manual, because the flag changes in both.

The Azimuth and Altitude NumericUpDowns have no ValueChanged handler at all, so values typed into them go nowhere. I will give both boxes one shared handler. It gets the doc through OnChangeEnabled, and it acts only when m_bManual is set and doc.Sun exists. It converts degrees with RMAUI_Util.DegreeToRadian, writes the value to doc.Sun and to m_ManualAz or m_ManualAlt, and then calls Init and marks the document modified. Keeping m_ManualAz and m_ManualAlt in step matters because the Manual handler seeds from them when the box is ticked again. While the sun is computed, the boxes must leave the sun alone. The dials probably drive these boxes, so they should be covered by the same handler; that still needs a look. OnChangeEnabled probably returns null while the page loads its own values, so setting the values in code during init should not write to the sun.

DaylightTime is never loaded. Both places that load Latitude, Longitude and TimeZone from the member fields skip the box, so I will set DaylightTime.Checked from m_Daylight in both.

The latitude and longitude problem comes from SynchMapControls. Assigning comboBoxMap.SelectedCity fires the list's place-changed handler, and that handler writes the nearest city's position back over what the user typed. I could skip the combo update, but then the list would stop showing the nearest city. I could also tell that handler to ignore changes made from code, but m_bEnableOnChange already serves as the general guard. So I will turn it off around the two map calls and restore the previous value afterwards, rather than forcing it back to true. SynchMapControls is also called during initialisation, when the guard is probably already off, and forcing true there would switch handlers on too early.

The nearest-city lookup itself stays as it is, so the combo still shows CRhRdkCity.FindNearest for the typed position, and mapCtrl.SetLocation still gets the exact typed coordinates.

The tests should check these points. Ticking Manual and then showing a fresh page on the same doc gives Manual ticked. Changing Azimuth while the sun is computed leaves doc.Sun.Azimuth unchanged. After Manual is ticked, Azimuth 100 and Altitude 20 come through as those degrees in radians. A sun with DaylightTime set loads the box checked. Typed values of 50.5 and -100.25 end up in doc.Sun and the map control, with the combo on the nearest city.